Receiving a purchase order gets two things wrong. When a line is a pack of another item, the receiving line keeps the pack's cost while its quantity is in the converted units. A store record that already exists also gains its on-hand quantity twice. Receiving should record correct unit costs and move stock only once.

When a PO line is received, pDetail.Cost is copied straight from vDetail.Cost, and ExtCost is that cost times pDetail.Quantity. For an item like a box of six, the quantity becomes the parent's units, but the cost stays per box, so the extended cost and the cost history come out inflated. My fix is to scale the cost by the ratio of the PO quantity, qty, to the converted quantity, qtyChange. That keeps ExtCost equal to what the PO line actually cost. I want to confirm that qtyChange cannot be zero on this path before dividing by it.

The second bug is in the branch for an existing store record. It adds TempQty to LocationOHQty there, and UpdateInventory probably applies the same quantity again through cQtyUpdate. I'll drop the direct add and leave a note saying the quantity moves once, in that update. I am not rewriting the update path, because it is probably the shared route for all stock movement. A test should receive a PO mixing plain, pack and style lines. It should check each item's on-hand quantity rises once and that the pack line's unit cost comes out per converted unit.